The no-op implementation of FailableToBooleanFunction names its applyAsBoolean parameter "a", which is uninformative and probably out of step with how the interface and its neighbours name that argument. It should use a descriptive name so the code reads consistently.

NopFunction inside FailableToBooleanFunction is a singleton held in a static instance field. Its applyAsBoolean takes an object named "a" and forwards it, cast to object, to the static helper cyp on the interface, so all callers share one behaviour. The name "a" says nothing about the argument. It probably also differs from the parameter name used by the interface method and by sibling Nop types. Those names surface in reflection-based tooling and generated docs, so the mismatch is more than cosmetic. Why cyp is named as it is remains unclear, and I leave it alone.

The fix is a pure rename: "a" becomes "obj" in both the signature and the forwarding call. The HideFromJava attribute and the delegation to cyp stay exactly as they are. Because the signature's type and position do not change, no caller should break. Other Nop implementations in the package that still use "a" should get the same rename, though I need to check each one first. A test only needs to confirm that NopFunction.applyAsBoolean still returns whatever cyp returns for a given input, null included.